The login test dismisses the server list by clicking its backdrop rather than picking a server. So it never checks that the server list shows "S1" in its first row, or that choosing that row works. The test should select the server the way a player does and assert the row's label. It also needs to start the game through the renamed launch entry point.

Right now the login test confirms that "S1" appears in basePanel/area and clicks it. It then clicks listPanel/black, which most likely just closes the list, and goes on to startBtn. The list rows are never touched, so a broken or empty server list would go unnoticed. The other login-driven fixtures still click listPanel/black, which is fine for them because reaching the main city is only a setup step there. This test is about login, though, and it should walk the real selection path. The test also calls Game.Start, but the launcher is now Launch.Start, so that call has to change too.

I plan to show listPanel/scroll/WrapContent/0/0 and assert it contains Label_3 label="S1". Then I click that same row instead of the backdrop. The assertion fixes which row holds the server and what its label says, so a change in row naming or ordering fails at this step with a clear message, not later at startBtn. If clicking the row doesn't also close the list, the startBtn click may not land. That still needs checking when I run it.